Several test classes each carry their own copies of the same helpers. One looks up a named control in a form. Another points the type factory and plug-in manager at the build folder through reflection. Some also build string tables and property XML. The copies are starting to drift. Gather these shared test helpers in one place so every test class sets up the program folder and finds controls the same way.

Right now this test class defines a private Find<T> that returns the first match of Controls.Find(name, true). It also defines a private UseProgramFolder. That method sets DatFileTypeClassFactory's private m_basePath to Build.Dir by reflection and calls Initialize. Then, if PluginManager is not yet initialized, it does the same for the plug-in manager. The same blocks sit almost word for word in the SC4 tests and both viewer test classes. The viewer tests repeat only the plug-in part, and some also have their own Strings, Character and P helpers.

I'm moving all of this into the existing Build helper class as public statics. UseTypeFactory and UsePlugins are separate so the viewer tests can set up plug-ins without touching the type factory, and UseProgramFolder calls both. Each file gets `using static RalroNo.Tests.Build`, so existing calls to Find and UseProgramFolder here keep compiling unchanged and I can drop the local copies. The SC4 class keeps its own UseProgramFolder, because it also loads exemplar properties. It will delegate to Build.UseProgramFolder. I need to make sure no local name still shadows or clashes with an imported one. The P helper gets renamed Prop, so any callers of P must be updated. Tests should behave exactly as before.